Paging links built from a self URL lose their percent-encoding. When the self URL carries already-escaped filters, such as a date with encoded colons or a name with an encoded space, the generated next/previous links come back altered. The links should keep the filters exactly as escaped and change only start and limit.

When PopulateNextPreviousLinks builds the next link, it probably parses the self URL with UrlBuilder.CreateFromFullUrl and a QueryString. Along the way, escaped values seem to be decoded and then either re-encoded differently or not at all, so the encoded colons in depuis=2021-03-04T05%3A06%3A07 and the encoded space in nom=a%20b do not come back as they were. A link rebuilt that way may not match the filter the client sent. The fix belongs in the parsing and regenerating path, so that values read from an existing URL keep their original escaping. Patching the paging code alone would leave the round trip broken for every other caller.

The test should pin down two things. First, CreateFromFullUrl(urlSelf).Generate() returns urlSelf unchanged. Second, with start 10, limit 10 and a list of 35 items, the next link is the same URL with only start=20. That link must keep the escaped filters and the parameter order. A QueryString-level round-trip test should sit alongside it.